The receipt page code is hard to read. The exchange-rate dictionary is named `lista` though it is not a list, and the cover-image setup looks like a leftover. I want the page tidied, in line with the naming cleanup elsewhere in the app, while it shows exactly what it shows today.

Today the page sets `IconaTop`, then assigns `ImmagineCopertinaLocale.Source` from `eventoCorrente.ImmagineCopertina`, then fills the start day and month. Later it awaits `FunzioniFirebase.GetTassiCambio()` into a `Dictionary<string, double>` called `lista` and passes it to `UtilityRicevute.generaVociRicevuta`. I'm renaming that variable to `tassi` so the name says what it holds. That is a pure rename: the call, the resulting `infoRicevuta` and the list height of `Count * 40` stay the same.

I'm dropping the cover-image assignment because it looks redundant. It is probably set elsewhere on this page or through a binding, but I still need to confirm that before removing it. Otherwise the cover would simply go blank. A check should open a receipt and confirm the cover image, day, month and receipt rows all still appear as before.